The main form's file-based features have no automated coverage: saving the RPS as .docx, downloading the Excel template and importing it back, importing a CSV that holds several courses (or none), pasting or importing CPMK rows, and exporting the grading sheet and the exam paper. They all go through save/open dialogs or an extra picker window, and the tests cannot get past those. I want tests that drive each flow end to end and check the result. That includes the refusals: an unlicensed save writes nothing, and a file with no courses leaves the form unchanged.

Today the shared `Answering` helper runs an action under a WinForms synchronization context. A timer walks `Application.OpenForms` and answers any visible `MessageBoxForm` with the given result, recording its caption and text. Anything else that opens modally is ignored. A save or open file dialog would therefore block the test forever, and so would the course picker or the `LicenseDialog`. That is why the startup test for `Program.Main` carries its own second timer just to find and close the licence dialog.

I could change `MainForm` so the dialogs are injected and can be faked. But the tests already reach into private handlers and fields by reflection (`Click`, `Call`, `Get`), and I'd rather keep production code untouched and drive the real windows. So `Answering` grows two optional parameters. One is a file path: when the common file dialog window shows, the helper types the path into its editable combo box and presses the Save or Open button. The other is a callback that receives any other modal form. Each form is handled only once, tracked in a set, and only visible modal forms count. Without that, a picker the callback leaves open for a tick would be handed over again. Finding the combo box and buttons inside nested panels needs a recursive `Controls` enumerator, and I'll make it public so the tests can use it for the picker too. Once that exists, the startup test can drop its private timer and pass a callback that notes the `LicenseDialog` and closes it.

The new tests in the main-form test class each use a fresh temp path built from a GUID, so runs never collide.

- **Save .docx:** with no licence active, the save must show the "Aktivasi Lisensi Diperlukan" message and the licence dialog, and the chosen path must not exist afterwards.
- **Excel template round trip:** download the template, read it with `ExcelHelper.LoadFile`, import the same file, and compare the course name, the first CPL code and the first CPMK description against the grids and text box. This avoids hard-coding template contents.

For CSV import I write a file with two courses, one CPL and a CPMK per course. A `PickSecond` callback selects index 1 in the picker's only combo box and clicks its accept button. The test then checks that the second course's name and SKS land in the form, and that exactly one CPMK row, the one belonging to that course, appears in `gridCpmk`. Then a CSV with unrelated columns must be refused with "Data Kosong", and the previously imported course name must still be there. That refusal-leaves-state-alone case is the one I most want pinned.

For CPMK, pasting two tab-separated rows answered with Yes should produce two message boxes, the second being "Tempel Sukses". `Rps.CpmkList` should then hold exactly CPMK 7 and CPMK 8. Plain text with no columns gives "Format Tidak Dikenal". A CSV imported through `DoImportCpmkFile` should add its description to the list.

Finally, the exports. I open the grading sheet .xlsx as a zip and check that `xl/workbook.xml` names the "Penilaian_Mahasiswa" sheet. For the exam paper .docx I check that `word/document.xml` contains the course name from `_currentNaskah`. Answering No to any follow-up prompt keeps Word or Excel from being launched.